When the cadastral key is validated in E15562, the validator can currently overwrite both the CveFteMT and the key the user typed. The empty-key check that follows then tests the altered key, not the user's input. The user's values should stay as typed during validation, so the outcome reflects what was actually entered.

Right now E15562 calls landador.validarprediocvecatastral and passes AV9CveFteMT and AV17PredioCveCatastral by ref. The old comment warns that the validator may change them. So the empty-key check in the else branch reads AV17PredioCveCatastral as the validator left it, not as the user entered it. The only result this handler needs from the validator is AV26IsCveCatastralExistente, and that already comes back as an out parameter. I want the two keys passed by value so the validator can only report existence and cannot rewrite the screen's inputs. With that, the warning comment no longer applies and goes away.

The validator's signature probably has to change to take those two parameters as inputs. Any other callers that use ref also need a look. The surrounding project is moving procedure references under the calque namespace, but this call stays under landador. A test should type a key that exists, then one that doesn't, then an empty one. In each case it should confirm that AV17PredioCveCatastral and AV9CveFteMT come out unchanged and that the empty-key branch sees the value the user entered.